The editing tools' tests do not cover two behaviours users rely on. First, placing a family instance by `symbolId` with only a location and no level: it should create a free instance with no level, at the requested coordinates in metres. Second, `duplicate_type` with a new name that already exists, differing only in letter case: it should refuse with `ok` false and report the existing type's id. With `useExisting` it should hand back that same type instead of creating another. Both need pinning down so they do not quietly regress.

The placement test currently places a door hosted in a wall and a window on "Nivel 2". It checks the window's level and host by turning a missing host into `ElementId.InvalidElementId`. That is roundabout. Comparing `ventana.Host` to null directly says the same thing more plainly, so I tidy it. What is missing is a call to `place_family_instance` with only a `symbolId` (the first door's id) and a location, and no `levelName`. I expect the instance to end up with `LevelId` equal to `InvalidElementId`. I also check that its `LocationPoint` Y, converted back with `FT` and rounded to six decimals, is 3.0. That pins both "no level invented" and "coordinates taken as metres". I use z 0.5 so the point is clearly off the ground, although I only assert on Y.

For `duplicate_type`, the test already makes "Muro 250" from "Genérico - 200 mm". The clash case asks for "muro 250" in lowercase, this time looking the source up by `typeName` plus `category`. A case-only difference should count as the same name, because Revit names clash that way. The response should carry `ok` false and an `existingTypeId` equal to the id of the type just made. The reuse case repeats the request with `useExisting` true and no category. It should report `reused` true and return the same `typeId`.

The strongest guard is the count. After both calls there must be exactly two `WallType`s in the document: the original and the one copy. That proves neither the refused call nor the reused one created a stray type. The type-parameter checks that follow stay the same. Whether the tool already behaves this way for the lowercase name and the level-less placement probably still needs a look when these tests run.